The calendar screen has a customer list beside it, with a filter box. No test checks that typing part of a surname narrows the list, or that double-clicking a customer opens a new calendar event with that customer already chosen. I want that covered, including that the saved meeting belongs to the customer and starts on a full hour. Two existing calendar tests also lean on fragile details: finding the birthday appointment by object identity, and comparing the overdue item's customer link to the customer's list text instead of the name a user sees.

The calendar view tests build an Events control and drive its child controls through the Get, Call, OnDialog and Answer helpers. The customer list next to the calendar is a CustomersListWithFilter named customersListWithFilter1, holding a tbFilter text box and an lbCustomers list box. Nothing in the tests uses it yet, so a regression in filtering or in the double-click that plans a meeting would go unnoticed.

The new test creates a customer "Feliks Planowany" and puts the Events control in a shown Form of 1000 by 700 so layout and handles exist. It types the lowercase fragment "planowan" into tbFilter and asserts that lbCustomers holds exactly that customer, compared by Id and not by instance. Then it selects the row, calls lbCustomers_DoubleClick, and catches the CalendarEvent dialog. Inside it I read cbCustomer.SelectedValue, fill tbTitle with "Plan", and press btSave while answering the confirmation message box with OK. Afterwards I assert that the selected value equals the customer Id and that DataCalendar.FindByCustomer returns an event titled "Plan" whose Start.Minute is 0, so the proposed start lands on a full hour. Because the customer is new, the filter should match only that row, but other tests may add customers, so the fragment has to stay unique.

In the birthday hover test, the pixel search compares GetAppointmentAt with the birthday object by reference. The view probably rebuilds its appointments, so the instance under the pointer need not be the one the test holds. A search on content is sturdier: a non-null appointment whose CalendarEventTypeId equals Events.EventTypeBirthDayId and whose CustomerId is c.Id. It still finds the birthday and no longer depends on identity.

In the overdue events report test, the llCustomer link is checked against c.ListValue. ListValue is probably formatted for lists and may not match what the link shows. I expect the literal "Dariusz Zaległy", which pins the text a user reads on the item.